The layout designer canvas has no way to add a cell by hand. Cells appear only when a layout is loaded, so users cannot mark out a new area on the grid. Pressing on an empty part of the canvas and dragging should draw a new cell from the press point to where the button is released, sized in whole grid units like the other cells. Pressing on an existing cell or a splitter must keep its current behaviour. A plain click with no drag must not leave an empty cell behind.

Right now the canvas overrides OnPreviewMouseMove only to call the base class, and it does nothing with the left button. The machinery for drawing an item already exists in the rubber band adorner. It works from the shared LayOutEdit.Instance state (ItemInstance, ItemInstanceParent, CreateStart, IsMiddleLeftButtonDown) and raises OnCreated once creation finishes on mouse up. So what the canvas lacks is the trigger. I record the press point only when e.Source is the canvas itself, so presses on cells and splitters are left to them. I clear that point on left button up.

I create the SurfaceItem and the adorner on the first move with the left button still pressed, not on the press. That way a simple click creates nothing. On that move I add the item to Children, hook the adorner's OnCreated to AdjustItem, set IsPreviewChecked and the Instance fields, add the adorner to the canvas's adorner layer, and start creation from the recorded point. Then I clear the point so that later moves do not start a second band. For this to work, the adorner needs a way to begin creating from a given point and to capture the mouse. On mouse up it has to remove an item that was never dragged out, release capture and take itself off the layer. SurfaceItem has to implement ILayOutEditItem so that it places itself and rounds its Real values to UnitWidth and UnitHeight. The editor code that matches cells to cameras by index, or skips the first six children, also has to allow for drawn cells, which hold no camera.

A test should check four things. A press, drag and release on empty canvas leaves exactly one SurfaceItem with rounded grid values and reaches AdjustItem. A click without a drag leaves no item. A press that starts on a cell or splitter draws nothing. Deleting a drawn cell does not remove a camera.